The online-store sales query screen still reads from the old outbound-ticket tables and filters on their columns: the sales method, the customer ID mapped through pinyin codes, the ticket status, and the goods ID mapped through the product archive. Sales data now lives in the newer Piao and Paying tables, so the summary and detail tabs show the wrong records or nothing. Both tabs should pull from the new tables, keep the date range, warehouse restriction, gift filter and custom conditions working, and let the name search and the status drop-downs act on the fields those tables actually have.

The query builders in this form assemble raw SQL strings. The ticket builder and getPiaoCond_日期 select from Piao_Out between the two dates of dtp_日期1 and restrict to 销售方式 = '网店'. The detail builder selects from nd_Zhang_Out on 时间 and limits rows with a subquery on Piao_Out. The extra filters use subqueries too: 顾客ID through tb_Customer.拼音码, and 商品ID through 商品档案.拼音码. None of this matches where sales data is kept now, so every tab needs to target the new schema.

In the new tables the columns carry prefixes: P_日期, P_数量, P_通关名, P_仓库, P_店铺, I_售价. There is no sales-method column, so I need another way to say "this row is a sale". As far as I can tell, a sale is recorded with a negative quantity, so P_数量<0 takes the place of the 网店 condition. Piao and Paying both have P_日期 and P_数量, so the ticket and detail builders use the same date-and-sign predicate. The detail builder gets its own dates from dtp_日期_采购明细, and that stays as it is. I'm assuming the sign convention, and I should confirm it against how rows are written before I rely on it.

The pinyin text boxes no longer need subqueries. P_通关名 sits on the row itself, so I filter it directly with LIKE. That is simpler and avoids joining to tables that may not be maintained alongside the new data. The two boxes behave differently on purpose: the ticket search wraps the text in wildcards on both sides, and the detail search keeps its prefix-only pattern. The warehouse limit moves from 仓库ID to P_仓库 and keeps the same permission guard. The gift filter moves from 卖价 to I_售价. That assumes Paying exposes I_售价 the way the old table exposed 卖价, which I need to check, because an I_ prefix on a P_ table looks odd.

The status drop-downs, cb_票状态 and cb_票明细状态, used to match 票状态. The new tables have no ticket status, and the closest useful grouping is the shop, so both drop-downs now filter on P_店铺. On the detail side this also removes a subquery, because the shop is on the detail row. The item lists behind those combo boxes are filled somewhere else in the form, and probably still hold status names. Those lists, and the labels, need a look so that the values sent are real shop names. "全部" still means no filter.

Other code also depends on these tables. Query_销售单.getWhere() and Query_销售明细.getWhere() are appended as they are, and they were probably set up with the old column names. If so, they will produce invalid SQL against Piao and Paying. Grid column bindings that expect old field names may break as well. I'll check the query-control field lists and the grid bindings in this form. Single quotes in user text are still doubled, matching the existing pattern.

To test this, I'd pin down the generated SQL for a fixed date range. It should cover each combination of an empty or filled pinyin box, a limited or unlimited warehouse, gift types 1 and 2, and a status of "全部" versus a specific shop. I'd assert that P_数量<0 is always present and that no references to the old tables remain. Running the queries against a sample database would confirm that returns, if they have positive quantities, are excluded.